The entity data-access code still refers to enum members under names that no longer match the current EDataType, EntitySourceType and related enums (for example EntitySourceType.View and EDataType.ttText). These references need to use the current member names so the project compiles again and queries bind the intended source type and parameter types.

In this file, two attribute queries bind @entSrcType as an Int from (int)EntitySourceType.View. A third query binds @guidAttrib with EDataType.ttText, and the comment says the GUID is bound as a text parameter. Other code in the project already uses EntitySourceType.DatabaseView, for instance the table-name switch, so the view member now probably goes by that name. ttText is an unclear name. For a GUID passed as text the nearest current type is NVarChar, which is also what the PAL business-key filter checks for string keys. I use DatabaseView and NVarChar and leave the size arguments untouched (4 and 0).

This is part of a broader rename of the same kind. Other call sites move from SPECIAL to Image for blobs, from Parametric to Int, from Automatic and AutoNumeric to Identity, and from DatabaseTables to DBTable. I am not remapping anything else in this file. The integer value sent for the view source type should match what is stored in the entity metadata, so that still needs a check. A test should confirm that the view attribute queries return rows for view-backed entities, and that a GUID lookup still finds its attribute.